The UI tests that open the mission map, pick a level and press Go each spell out the same mouse coordinates and click sequence on their own. This happens in the garage, build-type, shop, bonus, ending, leaf and level-script tests. If the map layout or the Go button moves, every copy has to be found and fixed. The garage and build-type tests also carry two separate helpers for washing an item clean. The wanted outcome is one shared way to select a level on the map, press Go and wash an item, so the tests stay short and consistent.

In GarageTests, ToTheMapsLevel opens the hub with the mission map cleaned, presses Tab and waits. It then looks up the level's missionPoint in RG.gm.levelTypes.levels and moves the mouse to that point offset by 189 and 108 before clicking. A private Go helper clicks at 345, 20 and waits 150 frames. MissionMapTests already has a Select that does exactly that mouse arithmetic, plus an OnGo step that its private StartTheFirstLevel uses. So the offsets and the Go button position live in at least two places, and several other test classes inline the same strings again. BuildTypeTests also keeps its own Wash, which sweeps a fixed 64 by 64 square around given screen coordinates, while GarageTests has a Wash that works from the item's world position relative to the camera.

The fix is to make MissionMapTests the single owner of map interaction. It gets a public Go that plays OnGo, clicks and waits the same 150 frames. It also gets a public StartLevel that selects the level, calls Go and asserts that levelManager.currentLevelType matches. Opening the map with Tab stays outside StartLevel. Some callers reopen the map after Escape, and others, such as the garage no-orders test, only select a level without starting it. Folding Tab into the helper would make those cases awkward. StartTheFirstLevel goes away, and its caller does Tab itself and then calls StartLevel with FridgeLevel1.

Inside GarageTests, ToTheMapsLevel keeps its Tab step and then calls MissionMapTests.Select. Every former call to the local Go becomes MissionMapTests.Go, so the local Go is deleted. The test that comes back from the home room and checks the "No orders right now" text selects Garage through MissionMapTests.Select as well. It must not press Go, because the OK button is expected to be inactive there. Wash becomes internal so BuildTypeTests can drop its copy and call GarageTests.Wash with a half size and frames per spot.

That reuse needs care. The world-relative sweep probably lands differently from the old screen-centred one. I give BuildTypeTests a half of 30 to match its old 30-pixel reach. I keep its frames per spot at 24 and 12, and I pad the waits between washes and before the end popup. It is worth checking that the GarageTests Wash still asserts the item is clean at the end, as the old BuildTypeTests one did.

The other callers change in the same mechanical way. Bonus, Ending, LevelScriptTests2 and Leaf keep their Tab and call StartLevel. Shop and BuildType already have the map open and call StartLevel directly. Leaf used to assert through RG.gm.currentLevelType and now relies on StartLevel's levelManager check.

Nothing in game code changes, so the tests themselves are the check. Every touched test should still reach its level, and that is now asserted in one place. The demo build test should still end with "Job done!" and the demo-end text after both items are washed with the shared helper. The garage no-orders test should still see the OK button hidden after only selecting.